The page code-behind files under Draberix.Pdv.Mobile.Pages have collected using directives that nothing references. This produces IDE and compiler warnings and makes it harder to see what each page really depends on. The pages should import only the namespaces they actually use, with no change in behaviour.

This page imports Draberix.Pdv.Mobile.Converters, Draberix.Solus.Pdv.Application.ViewModels.ModelsView and Xamarin.Forms.Xaml, but nothing in the file appears to use them. The Controls, Models, OrderCheckModels, Telerik Primitives/Input, Xamarin.Forms.Internals and MvvmCross presenter-attribute imports are still used, so I keep those. The same kind of leftover imports sit across many other pages, including unused presenter attributes, Telerik aliases, Xamarin.Essentials and System usings. I am cleaning them up together rather than suppressing the warning project-wide, because suppression would hide real dependency drift.

The main risk is removing a namespace that only an extension method or an attribute needs. Xamarin.Forms.Xaml is the obvious one: if any page still applies XamlCompilation at class level, that page has to keep the import, and I need to check each file. XAML files reference converters through their own xmlns declarations, so the code-behind imports are not needed for that. There is no runtime behaviour to test. A clean build with no new errors, and the pages still opening, is the check.